Several local variables in the resource view model have names that mislead the reader. In `GetSpaceTypeId`, the string it returns is named after the method itself. The automatic add-on lookup reuses names such as "getAvailableResource" and "searchResourceResponse", which suggest a resource search rather than a request for add-ons. This makes the code harder to follow and review. The wanted outcome is for each local name to say what the value actually holds. The same cleanup is happening in the sibling view models. Behaviour, requests sent and results returned must stay exactly the same.

`GetSpaceTypeId` builds a string local that is also called `GetSpaceTypeId`. C# allows this, and the local hides the method group inside the body. A reader still has to stop and work out that the assignment and the return refer to a string and not the method. The method starts the local as an empty string. It sets it to `resourceTypes[0].SpaceType` when the list is non-empty, and it returns it, with any exception going to `Crashes.TrackError`. I only want to call the local `spaceTypeId`. The initial value, the condition and the return path stay as they are.

The add-on method has a worse naming problem. It posts an anonymous object to "/api/Resource/AutomaticAddonsbyResource" and gets back an `AutomaticAddonsList`. Yet the request is named `getAvailableResource` and the response `searchResourceResponse`. Those names probably came over from the available-resource search code nearby, and they imply the wrong endpoint. The filtered list is called `searchResourceFilterResponse`, although it holds the automatic add-ons that the allowed add-ons permit. I'll use `autoAddonsRequest`, `autoAddonsResponse` and `allowedAutoAddons`, which match what the comment there already describes.

The one thing I must not touch is the set of property names inside the anonymous object. `ResourceId`, `UITypeId` and `LanguagePreference` almost certainly become the JSON keys the server reads. Only the variable holding the object gets a new name. The same goes for the lambda in the `Where`. It captures the response variable to look at `AllowedAddOns`, so the outer reference and the captured one have to be renamed together. Otherwise the code won't compile, or it would read a different variable. I'm deliberately not restructuring anything else. That includes the null check on a `ToList()` result, the nested `Any()` test, and the way `ResourceAutoAddonsList` stays null when either list is empty. Mixing behaviour changes into a rename would make this harder to review, and the comments describe that flow as it is now.

The sibling view models get the same treatment in this pass. Those changes include `blockedResourceIds` in place of `availableResources`, `sortedResources` in place of `response1`, the version comparison locals, and the property details list. The renames stay local to each method, so no callers or public members change. I should still search the project for any other local that shadows its method name, or that carries a copied "search resource" name in add-on code.

Since nothing should behave differently, a test would mainly guard against accidental drift. It should check three things. First, the request to the automatic add-ons endpoint still carries the same three properties with the same values. Second, the filter keeps exactly those automatic add-ons whose `ResourceId` equals some `AddOnId` in `AllowedAddOns`. Third, `GetSpaceTypeId` returns the first resource type's `SpaceType`, or an empty string when there are none or an exception is caught. Beyond that, a clean build and an unchanged run of the booking flow are the real checks.